When a section's auxiliary node has a negative coordinate, its list entry (for example "1------12.5,30") loses data: the minus sign, or everything before a negative y, is cut off. The section forms should read back the coordinates of every such entry exactly, signs included.

Every section form builds anoCal_P the same way. It takes each ucSubjoinNode.lbData entry, cuts it after LastIndexOf('-'), joins the pieces with ';', and keeps only pieces that contain ','. The entries have the form "index-----x,y". A coordinate with a minus sign therefore moves the last '-' into the coordinates. "1------12.5,30" gives "12.5,30", so the sign is lost. "1-----10,-20" gives "20", which has no ',' and is silently dropped. Cutting on the first '-' is not a fix either, because that would leave four separator dashes in front. Anchoring on the five-dash separator with IndexOf("-----") + 5 takes everything after the separator as one piece.

The same expression appears in many section forms, so all of them must change together, and their comments must change too. One entry case needs a look. Before, an entry with no '-' was kept whole. Now IndexOf returns -1 and Substring(4) drops the first four characters. I probably need to confirm that every entry written to lbData carries the separator. Tests should cover a negative x, a negative y, and both negative, and should check the resulting Point values.